In the product browser, choosing "Mindegy" (any) for the forbidden/restricted filter does not actually show all products. The grid still narrows the list by whatever restriction type is stored in the settings, exactly as "Nincs" does. "Mindegy" should mean no restriction filtering at all, so users can see every product regardless of restriction status.

The call to productTableAdapter.Fill currently passes Settings.ForbiddenActionIdFilter as the restriction type every time. Alongside it, it passes a boolean that is true only when Settings.ForbiddenModeFilter == 2 ("Van"). For both 1 ("Nincs") and 0 ("Mindegy") that boolean is false, so the query cannot tell the two modes apart. The query still gets a real action id, and probably applies the "not restricted by this action" condition in both cases. That matches "Nincs" but is wrong for "Mindegy".

The smallest fix that keeps the adapter signature unchanged is to pass 0 as the action id when ForbiddenModeFilter is 0, and the stored id otherwise. The comment above the call needs to say why. I still need to check that the query treats an action id of 0 as "no restriction filter". I also need to check that no real action type uses id 0. Otherwise this would silently filter by that type.

The date filter is still passed through as it is. It probably has no effect once the id is 0, but that is worth confirming in the query. A test should show three things. "Mindegy" returns both restricted and unrestricted products. "Nincs" excludes the restricted ones. "Van" returns only them.